Closing a report form while its report is still being generated in the background can cause an error when the background work finishes, because the completion handler still tries to update the closed form. Closing mid-generation should be harmless, and the application status should return to "Ready".

Both completion handlers, reportWorker_RunWorkerCompletedView and reportWorker_RunWorkerCompletedNoView, assume the form is still alive. They call HideProcessingAnimation, ReportView.RefreshReport and then reset this.Cursor. If the user closes the form before the worker finishes, RunWorkerCompleted is probably still raised, and touching the disposed form and its report viewer is likely to throw. I am adding an early IsDisposed check at the top of each handler. In that case the handler sets the global status to "Ready" and returns, so the rest of the application does not stay in a processing state.

Cancelling the worker when the form closes is another option. That still leaves a race with a completion already queued, though, so the guard in the handler is the reliable point. Setting the status matters because Globals is probably independent of the form. What the handlers do after the cursor reset, and whether that already sets the status, still needs a look. A test should close the form during generation, then check that nothing throws and that the status ends as "Ready".